The quiz model misbehaves in three cases. After Reset, the question index keeps its old value, so "has previous" can stay true until the next load. A successful load that returns no questions throws. A failed answer submit leaves the load status stuck on Loading. The model should reset cleanly, tolerate an empty quiz, and report a failed submit as Failed, so the UI does not hang or crash.

Right now Reset clears userTake, questions and activeQuestion but leaves questionIndex alone. Anything derived from the index, such as a hasPrev check, keeps reporting the old position until LoadQuestion sets it back to 0. Reset also leaves activeQuiz in place. I want to keep that, because the quiz identity should survive a reset, so I'll only zero questionIndex there. In the load success path, activeQuestion is taken directly from questions[0]. A successful response with an empty data array therefore throws an index error, and it happens before UpdateLoadStatus and RegisterChange run. I'll guard on questions.Count and fall back to a fresh QuizQuestionModel, which matches what Reset already uses for an empty state. That way the load still ends as LoadedFromServer and observers get notified.

The submit coroutine only handles TaskStatus.Successful. On any other outcome nothing happens, so the status stays Loading. I'll add an else branch that calls UpdateLoadStatus(LoadStatus.Failed) and deliberately leaves userTake at its previous value. I'm not adding RegisterChange to that branch. UpdateLoadStatus probably notifies on its own, but that still needs a check. Tests should cover three things: Reset returns questionIndex to 0 while activeQuiz is kept; an empty successful load leaves a non-null empty activeQuestion and status LoadedFromServer; a failed submit ends as Failed with userTake unchanged.